The LearnRhino9 command class is declared in two places, and both declare the command name and how it runs. The project cannot build, and the new test project cannot compile against it. There should be one LearnRhino9 command that opens the docked panel.

Right now this file declares a non-partial LearnRhino9Command with a constructor that sets the static Instance, plus EnglishName "LearnRhino9" and a RunCommand that calls PanelPlacement.ShowDocked and returns Success. Another file declares a sealed LearnRhino9Command in the same LearnRhino9 namespace, with the Guid attribute and the same EnglishName. Its comment says it opens the panel docked and records that it has been placed once. Two full declarations of one type conflict, so the build fails.

I'll make both declarations partial and let the other file own EnglishName and the run logic, since it carries the Guid and does more. This file keeps only the constructor and Instance, which other code probably relies on. Deleting this file outright would lose Instance unless I moved it. Marking only one part sealed is fine, because it applies to the whole type. I still need to check that the other file's RunCommand docks beside Layers the same way. A test should pin down that the project builds and that constructing the command sets Instance.